Cup and league modes misbehave in three ways. Winning the cup final pays nothing. The 400-coin reward is tied to a cup stage the player never actually plays at. When the player loses a cup match after the first round, the diagram loses track of the teams already shown as winners: quarter-final slots fall back to unknown flags and the remaining bracket is not played out. From the league table, the button that moves on to the next match does not clear the "coming back" state, so the next match screen is wrong. Each of these should behave the way a player expects.

The coin table in the mode tests currently expects 400 for a cup win at `CupProgress.FINAL` and 0 for a win at `SEMI`. That agrees with how `AddCoins` behaves today, but not with how a cup is played. In the cup flow test, the player's last match is the one that takes the stage from `SEMI` to `FINAL`, and the score lands in `Score6`. So the final is played while the progress still reads `SEMI`. A player who wins it gets nothing, and the `FINAL` branch can only be reached by a state that does not occur. I'm moving the 400-coin check to `SEMI` and updating its comment to say that the last match is played at that stage.

In the tests, the case for a win at `SEMI` paying 0 and the case for a win at `FINAL` paying 400 both go. In their place I add a quarter-round win that pays 0, so the rule that wins before the final pay nothing is still covered. The table only checks each case on its own, so I also want the real flow to prove the reward. To do that, `Continue` and `CupMatch` return what `Result` reports as paid, and the cup flow test asserts that the 3-0 final pays 400.

The flag problem has two parts. `CupFlagSelectorQuater` only restores saved quarter-final flags when `CupScoreManager.playerScore > opponentScore`. After a later loss, the slots whose winners were already decided therefore drop back to `flagUnknown`. That check is the wrong condition: those winners are already fixed no matter how the player's latest match went. I'm removing it, so the saved flag is restored whenever the cup is past the quarter round. Separately, when the player loses, `CupScoreManager` needs to fill in the rest of the bracket with `SetFlagsForFailure` before the stage jumps to `FINAL`. It must also do so when the player loses the final itself, the case where `failed` is still false. In that case the title goes to the team on flag14. I considered simply re-running the whole simulation on any loss. That would overwrite winners the player has already seen, which is the exact complaint.

The new theory covers a loss after one win and a loss after two wins. It records the flags that are already known, 12 or 14 of them, before the losing match. After the loss it asserts that the stage is `FINAL` and the score label is right. It also asserts that the known flags are unchanged and the final shows flag14's team. None of those slots may be `flagUnknown`. In the one-win case, the lost match sits in `Score4` and its opponent is on flag12, so slot 14 has to show that team. I also check that flag10's team advances to slot 13. This catches a bracket that is filled in inconsistently.

For the league, `StartPresenter` only clears `CupData.isBack` in cup mode. The league test hides this by setting `isBack = false` by hand. I'm extending the mode check to `LEAGUE` and adding a "Next" presenter to the league table scene setup. The test can then click it and assert that the level loaded is "Presenter", instead of setting the flag directly.

The menu test currently expects `isBack` to be true after "Play" in league mode. Under the new expectation, it is false in every mode. Whatever sets it on that path probably needs a look so the two tests agree.